The encrypted-int native bindings hardcode the library name "welvabex" in every import attribute. On platforms where the native library has to be loaded under a different name, these calls can't resolve. The library name should come from one shared place so every binding stays consistent.

Right now the four extern declarations for encrypting and decrypting values, computing the hash and verifying it each carry a literal "welvabex" in their DllImport attribute. That repeats the native module name in four places. If the name has to differ by platform, for example a statically linked build that needs a special import name, each literal would have to be edited and kept in step. I'm pointing them all at LyUtils.WELVABEX_LIB. It probably already exists as a const, since DllImport needs a compile-time constant. I still need to check that it is a const string and not a static readonly field, or the attribute won't compile.

This is the only file changing, so other files that bind to the same library are either already on the constant or still need a look. The signatures and calling conventions stay as they are. A test should load on each target platform and round-trip encryptValue and decryptValue, then check that verify passes with the computed hash. That confirms every entry point resolves under the shared name.